The weapon store and the panel lookup decide whether we're in the menu by checking for build index 0. That is a bare magic number. It hides the intent, and it breaks silently if the scene order in the build settings ever changes. Make these checks say plainly that they mean the menu scene, and keep today's behaviour exactly as it is.

In Store, three places compare SceneManager.GetActiveScene().buildIndex against 0 to decide whether to equip the newly obtained gun through GameR.weaponManager.EquipeGun. The trial-gun path also calls PlayerRManager.player.setCurSelectedGun. In every other scene the gun is only unlocked. PanelAll.GetPanelAll has the same literal-0 test. The comments even say "build index 0", which says nothing about the purpose. The fix is to compare against the SCENENAME enum's MENU entry, cast to int, so that every menu check points at one named definition. I'm choosing that over comparing scene names as strings, which would be typo-prone, and over a cached static flag, which could go stale. I'll reword the comments to say "the menu" as well.

MENU probably has to equal 0 for behaviour to stay identical. I still need to look at the enum and confirm it lines up with the build settings. It's also worth grepping for any remaining buildIndex==0 checks elsewhere. A test should pin down that buying, rewarding or trialling a weapon equips it only while the menu scene is active and only unlocks it otherwise, and that GetPanelAll still finds the panel in the menu.